The legacy minion bank expansion item is identified by the bare number 29813, repeated across sprite lookup, inventory, item text and loom code, alongside other raw expansion IDs. A typo or a renumbering would silently break one place. Every check should refer to one shared, named definition.

In the sprite lookup of list_of_resourcesDB, the item falls back to the "menu_v3_openbag" sprite when MinionExpansionIndex finds it or when ItemID equals the literal 29813. The same literal appears in Inventory's tailoring check, in ItemQuickData's retired-description branch, and in several CraftingData branches: loom rows, step lookup, enablement and fee. Bag and bank expansion IDs are scattered the same way. Nothing ties these copies together. I will give craftingRecipesDatabase public constants for the minion bank, bag and bank expansion items, and every site will compare against them.

A constant is better than a helper predicate here because callers mix the ID with other checks: a switch guard, a fee pick, a LoomRow argument. NpcVendorView also needs a compile-time const, which a predicate cannot provide. The values must stay the same so behaviour does not change. A test should check that item 29813 still gets the openbag sprite and still counts as a room row.